When a generic (offline) product such as the "Generic Mirror" is placed and then selected, its floating menu should not offer an edit. A generic product has no drawing of its own to open in the drawing editor, so an active edit button there only misleads the user.

The placement test for a generic product only checks that the drawing lands with its offline product name and position, and that the saved scene keeps it. Nothing checks what the user sees when they then select it. The floating menu (UIDrawingFloatingOptions) offers edit for a normal drawing, and the menu tests describe it as having no edit for a generic product. I want that rule pinned down here, where a generic drawing already exists. Whether UIDrawingFloatingOptions already switches off editBtn for such a drawing is something I still need to check. If it does not, the selection path has to set it.

I select by clicking the generic drawing's first collider at its bounds center, not with Editing.SelectDrawing, which probably picks the seeded drawing. I find the drawing through IsOfflineDrawing with Single, so a second offline drawing would fail loudly. The click could land on some other drawing, so I assert that DrawingPlacer's selected drawing is that same instance. Then I read drawingName and editBtn.interactable through Editing.Run. The test should show the name "Generic Mirror" and a non-interactable edit button. I prefer a disabled button to a hidden menu, because the menu's other actions, such as clone, should stay available.